The customer controllers are hard to read. The bobbing bounds are public fields called a and b, so nothing says which one is the top and which is the bottom. Several methods declare a local bool that is always true only to compare flags against it. The patience value in orderIsCorrect is named PatienceNeeded, but it holds the patience left. I want these cleaned up across the customer controller classes so the names say what the values mean. Behaviour must stay the same: the same bobbing range, the same one-shot sound and lost latches, and the same payment tiers.

In this controller, Awake records startingPosition and sets a to its y plus 0.2 and b to its y minus 0.2. animateCustomerLeaving moves the customer up or down by 0.1 × deltaTime × 10 each frame. It flips direction when y reaches a or more, and again when y reaches b or less. Update, patienceBar and animateCustomerLeaving each declare a local flag set to true. The code then writes conditions like leavingcustomer == flag, angrysoundlimiter == flag, customerlostchecker == flag, increment == flag and decrement == flag. In orderIsCorrect, currentTime is read from Time.time and used only once. The result goes into PatienceNeeded, which is then checked against 20 and 10 to choose between tip, half price and quarter price.

None of this is a bug. It is clutter that hides the intent. A bool compared with a local that is always true gives the same result as the bool tested directly. Written the long way, a reader has to look for a reason the local might ever be false, and there is none. The names a and b tell the reader nothing about the bobbing: the doc comment has to explain them, and a is the upper bound although it is listed first. PatienceNeeded reads like a requirement when it is really customerPatience minus the seconds since creationTime, rounded.

So I rename a and b to bobTopY and bobBottomY. I remove the flag locals and test the bools directly. I rename PatienceNeeded to patienceLeft and inline Time.time into its one use. I considered deriving the bounds from startingPosition each time they are needed. I keep them as fields instead, because they are computed once in Awake from the position before any bobbing. Computing them later could move the range if startingPosition were ever reassigned, and that would be a behaviour change. I also keep the explicit integer tier conditions, such as patienceLeft < 20 && patienceLeft >= 10, rather than tightening them. The wording changes, but the comparisons do not.

The renamed fields are public, so they are part of the serialized surface. Any scene or prefab values saved under a and b will not carry over to the new names. That probably matters little, because Awake overwrites both fields anyway, but the prefabs still need a look. Any other script that reads a or b by name would break, so I need to search the project for uses. The same pattern exists in CustomerController, InitialCustomerController and SecondaryCustomerController under local names like test, sound, tru and boolean. Those get the same treatment so all the customer classes stay consistent. I also update the doc comments that mention a and b.

Inlining Time.time is only a real question if the value were read twice and expected to match. Here it is read once, so the result is identical. Direction still depends on the >= and <= checks against the same bounds, so the overshoot behaviour and the initial state of increment and decrement do not change.

Any test should pin down behaviour, not names. With startingPosition.y at some value, the customer should turn around once y reaches that value plus 0.2 or more, and again once it reaches that value minus 0.2 or less. The angry sound and the lost count should each fire once per customer. Serving at different elapsed times should keep the existing tiers. With patience 30, serving after 8 seconds pays full price plus a tip of 10, after 15 seconds pays half price, and after 25 seconds pays a quarter, with integer division rounding down.